When the report export on the zh-SG regional-settings path fails, the user gets no error message. This happens when a regional value is missing or ExportToDisk throws, and the export just quietly doesn't happen. These failures should reach the user the same way other export failures do.

Right now this branch reads the user's regional values such as iCountry, iCurrDigits and sCountry from rKey, then sets Locale to "00001004" and LocaleName to "zh-SG". It runs reportDocument.ExportToDisk inside a try whose finally restores the original settings. The whole block is wrapped in a catch (Exception ex) with an empty body. If a registry value is missing, GetValue returns null and ToString throws. Either that or an export exception is swallowed, so the caller never learns anything went wrong. The comments describe that silent skip.

I'll make the inner catch rethrow with a bare throw, which keeps the stack trace. The failure can then reach whatever outer handling shows the failure message. The finally still runs first, so the regional settings are restored before the exception propagates. I still need to check that the outer handler really catches and reports it rather than crashing. The comments need updating to match. A test should confirm that a missing regional value or a throwing export surfaces an error, and that the settings are still restored.